Comparisons against the friendly-match competition type are written with the fully qualified constant path inline, repeated across many files. This is long and noisy and makes the conditions hard to read. The constant should be referred to by its short name everywhere, without any change in behaviour.

In this email class, the check that decides whether streak lines are appended compares match.Type_competition with LibCONSTANTES.Competitions.Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE, spelled out in full. The same inline path shows up in the tooltip, the presentation screen, match preparation, simulation, objectives and the calendar generation code. Nothing is wrong functionally. The spelled-out namespace just makes long conditions, such as the negated message test in the match service, harder to scan.

I'll add a using for LibCONSTANTES.Competitions at the top of each file and shorten every reference to Competitions_CONSTANTES.TYPE_COMPETITION_AMICALE. I prefer this to a local alias or a private copy of the constant, because a copy could drift from the shared one. I still need to check each file for another type named Competitions_CONSTANTES in scope, since that would make the short name ambiguous. The comparison operators and the logic stay exactly as they are. The existing tests should pass unchanged, and streaks should still be hidden for friendlies.